Any app or web page can open a login.success link in our app and trigger a sign-in, even though the flow only ever means such links to come from our own sign-in page. The app should act only on success links that its own sign-in WebView opened.

Right now ShouldOverrideUrlLoading hands the app-scheme success and redirect URLs to the system as plain ActionView intents. AuthorizationActivity.OnCreate then acts whenever Intent.Data has host "login.success", parsing clientid and the rest from the query. Nothing in the intent shows where it came from, so a link from another app or a browser page looks the same as one from our WebView. Checking the referrer or calling package is unreliable for view intents. Instead, I'll have AuthorizationActivity hold a random value made once per process. The WebView adds it as an extra to the intent it starts, and OnCreate requires a matching extra before it proceeds. Both run in the same process, so they always share the same value.

The intent stays implicit, so it still resolves through the existing intent filter. The redirect.offline-mode URL also gets the extra, which does no harm. I still need to check what OnCreate does when the check fails, probably falling through to its other branches, and update the WebView doc comment. Tests should cover three cases: a login.success intent with the matching extra proceeds, and one with the extra missing or wrong is not treated as a sign-in.